When a custom business listings dataset is renamed or its folder is moved, its metadata file still holds the old locations of the feature class, the business index and the Lucene index. After that the dataset can no longer be found or searched. Locations inside the dataset's own folder should be saved so that they still hold when that folder moves. Locations outside it should stay as they are.

The save method now writes FeatureClass, BusinessIndexPath and LuceneIndexPath exactly as they are held. These are usually full paths into the folder that holds the metadata file. The loader already has ResolvePath(folder, path), so it can probably read paths relative to that folder. But the writer never produces them, so every saved file pins the old folder. Renaming a listings dataset probably renames its folder. The new test that renames "Shops" to "Waterfront shops" and then expects a search for "cafe" to find two rows is exactly the case that breaks. So I will compute the folder once, at the start of the save instead of just before doc.Save, and turn each path into a relative one as I write it.

The helper keeps its rules narrow. An empty or null path is written as "", as before. A path that resolves to the folder itself becomes ".". A path under the folder becomes the rest after the folder and its separator. Anything else is written unchanged, because relative paths that climb out with ".." would break as soon as the folder moves. I check the prefix with the separator appended, so a sibling folder whose name starts with the same text is not treated as inside. I trim all trailing separators before comparing. The comparison is case-sensitive, which still needs a look on Windows. A test should save and reload a dataset whose folder has moved, and check that all three paths still resolve.